The test for truncated matrix printing only tries an even output-length limit (4) on a 10×10 array. An odd limit is where off-by-one or rounding mistakes in splitting head and tail rows or columns would show up, and nothing covers it today. The test should pin down the exact truncated text for int and float arrays under an odd limit on a somewhat larger matrix.

The current test builds a 10×10 grid of values i*10+j, turns on SetTruncateMatrixOutput, sets SetMaxOutputLength(4), and checks the int and float renderings. With 4 it expects four leading and four trailing columns around "...2 cols...", two rows, "...6 rows...", and then a row starting at 80. Because 4 splits evenly, the test cannot tell whether the row and column logic treats odd limits correctly, and that is the case most likely to hide an off-by-one. Only the test file needs to change, so this is a coverage fix and not a behaviour change.

I'll switch to a 12×12 grid (i*12+j) with a limit of 5. The expected int output then has five leading columns (0 to 4), "...2 cols...", and five trailing columns (7 to 11). The second row runs from 12 to 23. After that comes "...8 rows..." and a row starting 120 121, so two head rows and two tail rows show around eight hidden ones. The float rendering gets the same shape with four-decimal values. I'll also move the negative check to " 66", a value from the hidden middle of the 12×12 grid, replacing " 55" from the old grid, so the test still confirms that elided cells don't leak into the output.